Several public member names across the HUD and networking code are misspelled. Examples are `noticeIntavel` on the home info window, `NOTICE_TIME_INTVAL` on the net manager, `SourctText` on the word filter, and `StoAllAI` on the current scene. The typos make the code harder to search and read, and they spread into every caller and test. Rename them to their correct spellings everywhere they are used. Notice polling, chat filtering and AI pausing should behave exactly as before.

In the chat window, opening chat sets `homeInfoWindow.noticeIntavel` to a quarter of `NetManager.Instance.NOTICE_TIME_INTVAL`, floored, with a minimum of 2. Closing chat restores the full interval. When sending a message, the code trims the input, assigns it to `WordFilter.Instance.SourctText`, and calls `Filter('*')`. The logic is fine. Only the names are wrong. Renaming the declarations to `noticeInterval`, `NOTICE_TIME_INTERVAL` and `SourceText` means every reference has to move in the same step, or the build breaks. That covers the home info window's field, its `Initialize` and `Update`, the net manager's field, the word filter's field and its doc comment, and the chat tests. I also fix `StoAllAI` to `StopAllAI` and `SetEeffctRenderQueue` to `SetEffectRenderQueue` in the fight-end windows. Those declarations live elsewhere and still need a look to confirm they are renamed together.

I considered keeping the old names as obsolete aliases, but the members are plain public fields, and a field alias would not stay in sync. A clean rename is simpler. One risk is that Unity serializes public fields by name. Any value saved in a scene or prefab for `noticeInterval` or `NOTICE_TIME_INTERVAL` would probably be lost. `Initialize` reassigns `noticeInterval` anyway, but the net manager's serialized value probably needs checking. The existing chat test should still assert 2 while chat is open and 6 after close, now read through `noticeInterval`.